On the new game screen with controller navigation active and no saved game type, Cure the World mode starts on Classic instead of Cure. It should start on Cure in that mode and still on Classic otherwise. A previously saved type should still be kept.

With controller navigation, the screen calls SetGameType to keep a saved type, falling back to Classic when CGameManager.gameType is Invalid. Then, if cureTheWorld is set, it calls SetGameType again with a Cure fallback. The existing comment says the first call has already set the type before the second runs. So when nothing is saved, the type is Classic by the second call, the Invalid check fails, and Cure is never picked. The Cure fallback is dead code.

I'll fix the first call so its fallback is Cure when cureTheWorld is set and Classic otherwise. That puts the decision in one expression instead of relying on the order of two calls. The cureTheWorld block after it probably becomes a harmless no-op, since the type should no longer be Invalid by then. I'll leave it in place for now, but it is worth a look later. A test should cover four cases with controllerNavActive, two of them with an Invalid gameType. With cureTheWorld true, the result should be Cure. With it false, the result should be Classic. With a saved non-Invalid type, that type should stay in both modes.